In the base scene, an upgrade card now starts a building upgrade when it is dragged from the hand onto a building. While the card is held over a building, a popup should appear over that building showing what the upgrade changes. Today that popup is never set up in the scene. It has no way to follow the building, no grid to lay out its rows, and no row template for any kind of upgrade info. Holding the card over a building therefore cannot show anything useful, and the popup may fail outright. Players need this preview to decide where to play the card.

The base scene setup wires each panel's references in code. Build prefabs are created once per process in BldBuildingPrefabs, and the info panel is filled in by BldInfoPanel, which adds components to named children. The upgrade info panel, refs.UpgradeInfoPanel, is never touched. Its PanelUpgradeInfo therefore has no followtarget, no grid and no UpgradeInfoPrefabs. Card-driven upgrades now go through PlayFromHand onto the building, so the preview popup matters. Because those fields are left unset, the panel probably hits null references when it tries to position itself or add rows.

I follow the pattern already in the file. A UIFollowTarget goes on the panel's own GameObject so the popup tracks the building, the same way the upgrade icon prefab uses one. A UIGrid goes on the "Grid" child, which Child looks up by name. For rows, I make one more prefab in BldBuildingPrefabs, next to bldUpgradeIcon, and give it a UILabel. It is created only once, like the other build prefabs, so repeated scene loads do not pile up copies.

The panel expects one prefab per BuildingUpgrade.UpgradeInfoTypes value, so I size the array to UpgradeInfoTypes.MAX. I would rather not design a separate prefab per info type when each row is only text. Every slot points to the same shared label row. If some type later needs a special layout, its slot can be replaced without changing the array's shape. The new call has to run after the prefabs exist, so I put it right after BldInfoPanel, where the rest of the panel wiring happens.

A test should pin down that the card path works. It gives the player CardUpgradeStructure1, plays it onto HouseTech1, and asserts that UpgradeTask is set and the card count drops to zero. That replaces the old path through PieUpgrade and the finish button. The existing accelerate-card step should still work after it. Hovering the card is probably hard to drive from a test, but the test should at least show that scene setup with the panel wired does not break booting the base.